In the NumericUpDown view, the control stops responding to view-model changes once it has been unloaded, even after it is loaded again. This happens, for example, when it sits in a tab that gets switched away and back. The displayed properties go stale. After reload, the control should track the view model again.

The constructor subscribes ViewModelOnPropertyChanged to ViewModel.PropertyChanged and hooks OnUnloaded. OnUnloaded, going by its doc comment, removes the property-changed handler and also removes itself. So after the first unload nothing reattaches, and a control reused in the visual tree (tab switches, virtualization, template swaps) never sees view-model updates again. Unhooking on unload is still right, because it stops the view model from keeping a detached view alive. The missing piece is putting the handlers back when the control returns.

I'll add a Loaded handler that reattaches both the property-changed handler and OnUnloaded. Each one is removed before it is added. Loaded also fires the first time, while the constructor's subscriptions are still in place, so a plain += would double-subscribe. Removing first keeps each handler attached exactly once. Loaded can also fire more than once without an Unloaded between, and this covers that as well. I'll update the doc comment to say OnLoaded attaches both again.

A test should load, unload, and reload the control. It should then check that a view-model change reaches the properties, and that the handler runs only once per change.